When the communication thread in the AS communication process manager hits an exception, it runs a recovery sequence: it marks the sub action as failed, runs it, re-checks the main action, raises the timeout notification and resets the manager. If any of those recovery steps throws, the exception escapes the catch handler and the communication thread dies. After that, no further requests are processed. A failure during recovery should be logged, and the thread should keep looping so communication can resume.

In CommThreadLoop, both catch branches run the same recovery sequence. It sets CurrentSubAct to SubAction.Failure, then calls RunSubAction, CheckMainActionStatus, OnTimeoutFromCommunicationModule and ResetCommProcessMgr. The first branch then re-enters the loop with the same token, and the general branch ends with continue. The trouble is that this sequence runs inside the catch handler with nothing guarding it. RunSubAction in the Failure state finishes an interrupted request, and the notification hook can reach outside code. Either may throw on state the original error left half-built. If one does, the exception leaves CommThreadLoop and ends the communication thread, so the retry loop never gets its next pass.

My fix is to wrap the recovery sequence in each branch in its own try/catch. The inner catch logs the recovery exception through LogService.Error with the same title and function text the existing handlers use. After that, control falls through to the existing continue or re-entry. I am not putting the whole loop body under a broader catch, because the two branches already log and record the first error differently and I want to keep that. One side effect is that if an early recovery step throws, the later ones are skipped for that pass, so ResetCommProcessMgr may not run. The next loop iteration still proceeds. The corner manager's CommThreadLoop needs the same guard. It also re-enters itself by recursion after each failure, which costs a stack frame per exception, so it should become a do/while loop on the cancellation token.

A test should make RunSubAction or ResetCommProcessMgr throw during recovery and check three things: the exception is logged, the thread does not end, and later requests are still handled. It should also check that cancellation still stops the loop.